Supplier purchase orders on approved indents have no test coverage. The suite needs to check the whole flow: listing indents, budget checks, quantity limits, saving, approval, budget consumption and cancellation. Today the purchase test helpers cannot create an item tied to a budget DCA, and they cannot create an already-approved indent to buy against. Supplier PO scenarios therefore cannot be set up.

The test helper class `Purchase` currently makes an item code with a fixed category, group and specification, plus units and a basic price. It leaves `itemdca` unset. The supplier PO grid reads `i.itemdca` as the DCA code, and the budget check reports "Insufficient budget for" that DCA. So a test item needs a DCA that matches a budget the test creates with `Purchase.Budget`. I'll give `Item` an optional `dca` parameter that defaults to null. Existing callers keep their current behaviour, and the new tests can pass the DCA returned by `Budget`.

The supplier PO screens only list indents whose status is 'Active' and that have lines with quantity less transferred and purchased quantity above zero. Going through the indent creation and approval UI for each test would be slow and would couple these tests to the indent workflow. Instead, `ActiveIndent` inserts an indent straight into `indents` as Active with moid 278. It then inserts one `indentitems` line that copies the item's basic price and computes the amount as price times quantity, and returns the indent number and line id. The line id matters because SavePo posts it as `Indentlistids`. The indent number is the cost centre plus "/IND/" plus a random code, which keeps runs apart. The tests should then pin the remaining quantity, the budget left after approval, and how cancellation hides the indent.